When saving a project with SaveOrNot(0, …), a failure to copy the working file onto the saved file shows a "保存エラー" message but still returns 1. The caller therefore treats the save as successful and goes on to clean up and delete the backup. This can lose data. A failed save should be reported back as a failure. Separately, the file comparison fails when either file is already open elsewhere. It should still be able to read both files in that case.

In the _Sel 0 branch of SaveOrNot, the copy onto m_SaveFileName is wrapped in its own try. The catch shows the save error and logs e.Message, then falls through into the next try block. That block runs the cleanup, which deletes m_SaveFileName + "_back" when m_NewCreate != 1, and so on. The method then returns 1. So a failed save looks the same as a successful one to the caller, and we remove the backup that may be the only good copy. I will return 0 straight from that catch. This stops the cleanup from running and lets the caller tell the failure apart from a success. 0 already means "nothing done" on the early exits. I am not making the later cleanup steps fatal. A failed backup deletion should still not block the rest, so only the comment claiming a failed copy keeps going needs to change, and the summary needs to mention the new 0 return. Callers that check the return value should still get a look to make sure 0 is handled sensibly there.

The file comparison opens both files with FileMode.Open alone. That asks for read/write access while sharing only reads, so it throws if another handle is open, including one we hold ourselves. It only reads, so I will open both streams with FileAccess.Read and FileShare.ReadWrite. A test should force the copy to fail, for example with a locked target, and check that 0 comes back and the _back file still exists.